The module-startup code wraps the language-support storage as a handle that holds the current failure message, but the pointer type for that handle has a short, meaningless name (`h` here, and a different letter elsewhere). Readers of the startup path cannot tell what the casts mean, and the same concept goes by different names in different parts of `Module1`. The handle type should have one descriptive name everywhere it is used. Load-failure behaviour and the messages reported must stay exactly as they are.

Today every startup routine that deals with the language support casts the `d.LanguageSupport*` it receives to `h*` before handing it to the handle helpers. The routines that do this are `InitializeDefaultAppDomain`, `InitializeUnloadHandler`, the main initialization routine with its catch blocks, `ConstructLanguageSupport` and `DestroyLanguageSupport`. The helpers `AllocateHandle`, `FreeHandle`, `SetHandleTarget` and `GetHandleTarget` all take `h*`, and the allocating and setting helpers also return it. Each of them accesses the first eight bytes of the holder as a `long`, and all but `AllocateHandle` read that value and turn it into an `IntPtr`. So `h` is only a typed view of "storage whose first slot is a handle to the current message string". The name tells the reader none of that. The `Module1` code in another file uses `g` for the same idea, which makes it look like two different types.

The fix is to give that view one name that says what it is, `StringHandle`, and use it in every cast and helper signature. I prefer to rename the type itself over adding a per-file `using` alias. An alias would leave the underlying declaration with its unclear name, and each file could still choose its own spelling. I also considered having the helpers take `d.LanguageSupport*` directly and dropping the casts. That would tie the helpers to the layout of the support struct. The explicit reinterpretation at each call site is the point where the "first eight bytes are a handle" assumption is made, so I want to keep it visible.

Nothing about runtime behaviour should move. The casts are pointer reinterpretations, so changing the pointee type's name does not change which bytes are read or written. The stage messages stay word for word, and the comment about the reported text being whatever was set last still holds. `ThrowModuleLoadException` keeps receiving `GetHandleTarget` of the same holder, with the exception in one catch block and null in the other. I need to make sure the new name does not collide with anything else visible inside the partial `Module1` class. I also need to check that the type keeps the same size and layout as before, because callers rely on the holder sitting at the start of the support storage.

This cannot be done in one file alone. The declaration of the old type has to be renamed, and every other file that spells it `h`, `g` or anything else has to switch over in the same change, or the build breaks. Since `Module1` is partial across files, all of them must agree on one type. I'll search the project for any remaining references to the old short names after the rename.

Because this is a rename, the useful tests check behaviour rather than names. When loading fails at each stage, the exception message should match the text set just before that stage. A failure during unload registration should report the unload-registration message, not the default-appdomain one. The construct/destroy pair should still allocate and free the handle exactly once. A clean build with no leftover references to the old type name is the other check worth keeping.